When the console wrapper fails to start, or its standard input is closed or redirected, it either crashes or spins forever. A failed startup leaves no host, yet SHOWEXCEL and shutdown still act on it. End-of-input never ends the quit loop. The registry keys it opens are also never released. The wrapper should shut down cleanly in all of these cases.

Right now the command loop runs until input exactly equals "quit" under String.CompareOrdinal. Console.ReadLine returns null once stdin ends. A null input never matches, so the loop keeps calling ReadLine and sleeping 500 ms forever. The comment says the loop is reached even if startup failed. In that case pHost is probably still null. Typing SHOWEXCEL then dereferences pHost.RfcServer, and the unconditional pHost.OnStop() at the end throws. Separately, the startup code opens oRegKeyBase once and a server subkey on each iteration and never closes them.

I'll make a null input end the loop too, keeping the exact lowercase "quit" rule as it is. I'll guard the SHOWEXCEL branch and the OnStop call on pHost being non-null, instead of restructuring startup to return early, because the comment shows the loop is meant to run even after a failure. I'll close each server key after its values are read, and close the base key after the loop. A test should feed empty stdin and check that the process exits. It should also check that SHOWEXCEL followed by quit with a failed host does not throw.